When the starting page entry is a letter rather than a number, the printed label is still placed as if it were a number. Letter labels should follow the odd or even position setting based on their character code. Otherwise letter pages land in the wrong spot.

In the print-page handler, the code stores the font height, text size and width, and the hard margins in fields. It then always calls SetLocationNumbersXY before drawing OutputString at Drawpoint. The click handlers probably already mark a non-numeric beginning entry with ValidBeginningNumberFlag being False. But the position routine ignores that flag, so a letter such as "q" gets numeric placement. I'll branch on ValidBeginningNumberFlag: keep SetLocationNumbersXY for numbers and call SetLocationLettersXY otherwise. That routine picks the odd or even position from the letter's character code.

Both routines read the same stored fields, so the measuring stays before the branch. I'll also update the comment so it no longer names only SetLocationNumbersXY. I still need to check how SetLocationLettersXY handles multi-character entries. A test should print a letter entry with the odd and even radio buttons set differently, and check where the text is centred on the page.